The schedule's slot column is changing. A slot too short for the chosen service will disappear entirely, and a slot that merely cannot be booked will stay visible but greyed. The existing test still taps 12:15 on a Marco morning, which will no longer be drawn, so it needs a greyed slot instead. Beyond that, much of what customers see on the booking grid and the service list has no coverage. That includes the holiday, full, service-not-performed and no-time-slot tiles, free single-service days, tablet versus phone column windows, operator photo contacts, hidden prices, starred descriptions, the next-day service prompt and shop discounts. All of it should be pinned by end-to-end phone tests.

Today the grid test books "Taglio e barba" and taps "] 12:15" on a Marco morning. Its comment explains that the slot leaves 15 free minutes, too short for his 45. That only works because every slot currently gets a row. The slot column is about to filter its items so that anything marked Nascosto gets no row at all, while slots that are only not bookable are still drawn greyed. After that, 12:15 will probably be hidden, and the tap would find nothing. I'll move the tap to 12:00, where 30 minutes remain. That is still too short for 45, so it should be greyed, and tapping it should still give "Time slot not available to make". The test then asserts that same message.

The shared Griglia helper in the other test file currently returns once "FULL" appears. That only works when Giulia's Saturday has been filled. Now that grids without a full day are tested, it should wait for "image Marco.jpg", the first thing every grid draws. The waiting-list test that depends on FULL then waits for it explicitly.

For the tile states I'll build one grid that shows most of them. Giulia's Tuesday is cut into half-hour bookings, and her Saturday from 09:00 to 13:00 is fully booked. Marco's Tuesday is made a single-service day through ServizioUnico. On that grid I expect ON VACATION, FULL, "] Free" and a 10:00 slot in Giulia's Tuesday column. Switching to Colore should turn Marco's single-service Tuesday into THIS SERVICE, meaning the service isn't performed. Giulia's Tuesday should become "No time slots available for this service". To assert per column rather than over the whole screen, I need a helper that slices the dump. It finds the row whose day header matches "ddd dd MMM" in upper case and that is followed by the operator's photo. It then runs up to the next Marco.jpg or Giulia.jpg row. Its loop must always advance at least one line past the header, or it would stop on the header's own photo row.

The service-list test checks four things. Prices show only where PrezzoEsposto allows, so 25.00 appears and 18.00 does not. A description starting with "*" opens the detail popup before the grid. With Giulia's 60 minutes of Colore, 12:30 should be greyed and 12:45 gone. That last check is the direct test of the hidden-versus-greyed split. The next-day prompt depends on stored preferences. So I'll add a restart helper that stops the phone, rewrites keys in the shared_prefs XML, and starts the app again. Clearing LastGiornoSceltaServizio should bring back LAST CHOSEN SERVICE. Also setting AvvioSceltaServizio to False should suppress it.

The discount test runs twice, once with "20 %" and once with "5,00 €". Both reduce Taglio uomo's 15 and double the result for points, giving 24 and 20. I'll read the value from the line just above "Points" in the booking popup. That relies on the current layout, so I'll treat it as a probable anchor and check it. It covers both the percentage parse and the fixed-amount parse, including the comma decimal.

The remaining tests are quick. A phone should settle at exactly 11 operator-photo rows; I wait two seconds to be sure no more load. A "--tablet" start should exceed 11. Tapping Giulia's photo should show the shop's "Parrucchiere e barbiere a Verbania Intra" page, and its phone icon should produce "0323 401234" on the device log. These guard behaviour nobody has pinned yet. Edge cases I'll watch are the Tuesday and Saturday dates from Prossimo landing in the loaded window, and the column slicer running off the end of the dump.